Table import targets are declared inconsistently. The material table, the element-parameter table and the classification tables each use different argument names for the same things: the target's description, its sample rows, and whether unrecognised headings become parameters. The declarations should share one vocabulary so targets are written and read the same way, with the material table behaving exactly as today.

Today MaterialTable builds its TableTarget with autoMap: true, help: and examples:. Elsewhere the same ideas appear under other names: PropertyTable uses Strict, Blurb and SampleRows, Classifications uses sample and blurb, and its columns use Hint. I am settling on Open, Description and Example for targets, and Help for columns, so this call has to follow. Keeping the old names as aliases or overloads would only preserve the drift.

Only the names change for the materials target. The description text and the two example rows stay the same, and Open: true has to keep what autoMap: true meant: every heading the target doesn't recognise becomes a parameter, either Set.Name for a property set or a unit in brackets. PropertyTable's Strict: true is also becoming Open: true. It probably carries the same meaning, but I should check that wherever TableTarget reads the flag. The material import test is the check here. It should show that "Density [g/cm3]" and "Fire.Class" arrive as parameters on an existing material matched by name case-insensitively, and that the data then exports as a workbook.